The action-maker tests build dialogue and voice items by calling ActionMaker.CreateUIList directly and reading them back from the shared Items panel. Users don't work that way. They type a dialogue line into the dialogue list's input and pick a folder for the voice list, and those items live in their own lists, apart from skins and animations. So the tests cover a path nobody uses and miss the ones people do. The tests should drive dialogue and voice creation through those user-facing inputs. They should also check each kind of item in the list where it really appears, including that a voice file is still listed only once.

Today the Command helper makes every dialogue item at once with a call to ActionMaker.CreateUIList on ActionMaker/Items/Item, passing the texts joined by commas and the DIALOGUE kind. It then clicks the command button and drags each Items/Content/{text}_DIALOGUE into the command's clone. The voice tests do the same with the VOICE kind and a single wav path. They expect "hello" to show up as a fifth entry in ActionMaker/Items after the skins and animations, and they count children there to check for duplicates.

The trouble is that this injects items through a method the user never reaches and assumes everything shares one list. As I understand the current UI, dialogue lines come from a DialogueInput field under DialogueList, and voices are listed under VoiceList when a folder is chosen through ListUIUtil.OnValueChanged. I still need to confirm those object names and that method signature in the scene before relying on them. If they hold, the tests should follow that route. I could keep calling CreateUIList with a different parent, but that would still skip the input handling, which is the part worth covering.

So in Command I click the command button first and then, for each text, type it into DialogueList/DialogueInput and drag DialogueList/Content/{text}_DIALOGUE into the container's clone. Typing one text at a time matches how a user enters lines, and it drops the comma-joined argument, which would break for any text containing a comma. I update the comment so it describes that order. For voices I pass the directory of the generated wav, using Path.GetDirectoryName, because the voice list takes a folder, not a file. I quote it since temp paths can contain spaces.

In the drop test, ActionMaker/Items should now hold only default_SKIN, alt_SKIN, idle_ANIM and walk_ANIM, and the first child of VoiceList's content should be "hello". That shows the file name, without its extension, is what gets listed. The voice drag then comes from VoiceList/Content/hello. The rest of that test stays as it is: the DIALOGUEANIMVOICE title, the per-item icons and the click that runs the action. That way it still proves that items from three separate lists combine into one action.

For the duplicate test I run the folder selection twice on the same directory and expect exactly one child in VoiceList. That pins down that re-selecting a folder refreshes the list rather than adding to it. It relies on the temp directory holding only the one wav, which I should check, since stray files from other tests would break the count.